The Remote Desktop session helpers report failures as Win32Exception with bare numbers (10 to 16) and message strings typed inline at each throw. The user and group helpers do the same with their own numbers. Nothing in one place lists which code means what, so callers who check the native error code have to hard-code numbers, and two throw sites can drift apart in code or wording unnoticed. I want each session failure's code and message defined once, shared by every throw site, with the codes callers already depend on kept as they are.

Right now every catch block in the session class logs the caught exception through LogHelper.WriteLog and then throws a new Win32Exception with a literal integer and a literal message. The process-running check uses 10, session-exists uses 11, the active check uses 12, the remote-or-console check uses 13, both Logoff overloads use 14, both Disconnect overloads use 15, and fetching the session list uses 16. The original exception is never attached, so that integer is the only thing a caller can act on, which is why the values have to be both stable and findable.

The trouble is that the numbers and texts exist only at the throw sites. The Logoff and Disconnect pairs repeat the same pair of literals twice each, and nothing but care keeps them matched. The user and group class has the same pattern with 30, 32, 40 and 41, and that class is being reworked at the same time, so this is the right moment to give the whole namespace one home for its error codes and messages.

I will reference a shared ExceptionCodes holder in Zalviria.RDP.Security.Exceptions from each catch block, giving each one a code constant and a message constant named for the operation. I prefer that to a local enum or private consts inside this class, since the other class needs the same treatment and callers should be able to refer to one public set of names. Making a custom exception type was another choice, but callers catch Win32Exception and read its native code today, so I keep the thrown type as it is and move only the values.

The active-session check has a quirk. It passes userName to string.Format, but the format string has no placeholder, so the user name never reached the message; the call only returned the fixed text. I will drop the Format call and the unused argument and use the constant message directly, and trim the comment above it so it no longer mentions the user name. The comment on the first catch that says callers only get code 10, and the one saying the Logoff overloads share code 14, still describe the behaviour I intend, so the constants must keep those numbers; if they did not, those comments and any caller switching on the numbers would be wrong. The shared Logoff and Disconnect codes stay shared, because both overloads point at the same constant, so callers still cannot tell the name path from the id path. That is not something I am changing here.

Besides this class, the user and group class has to switch to the same holder for its group list, group ensure, user list and user get failures, and both files need the new using directive. I should also look through the project for any caller that compares NativeErrorCode against literal 10 to 16 and, where it makes sense, move it onto the constants.

A test should force each session method's catch path, for example by making the session manager throw, and assert that the resulting Win32Exception carries the expected native error code and message. It should check that both Logoff overloads report the same code, as should both Disconnect overloads, and that the numeric values are still the ones callers used before, so a later edit to the constants cannot move them without a failing test.